The camera follow code uses cryptic local names such as mtr and trr for the saved position and rotation, which makes the easing logic hard to read. Rename these temporaries to self-explanatory names so the smoothing code is easier to follow and maintain. Camera behaviour must stay exactly as it is now.

In Follow, two branches cache the camera's current state before easing it. In the freelook branch, when the middle mouse button is not held, the code stores transform.position in mtr and moves the camera a fraction of the way toward strpos, scaled by Time.deltaTime * 2. In the target branch it stores the position in mtr and the rotation in trr, calls LookAt on look_pos, and then lerps from trr toward the new rotation by Time.deltaTime * 1.5f. The names mtr and trr say nothing about their purpose, so the LookAt-then-blend trick in particular is hard to read.

I will rename them to oldpos and oldrot. These are local declarations in separate branches, so reusing oldpos in both is fine. I am keeping the expressions, the factors and the control flow unchanged. This is a readability change only. A test, or a quick manual check, only needs to confirm that the eased position and rotation come out the same each frame in both modes. The car script is getting the same kind of rename, from pr to heading.